The PowerBuilder (PBWin32) proxies still build on the Win test domain: they import Rational.Test.Ft.Domain.Win and their constructors take WinTestDomainImplementation. They need to be based on the Pdf domain and its PdfTestDomainImplementation, so that the PB support compiles and runs against that domain consistently.

Right now PBGenericProxy imports Rational.Test.Ft.Domain.Win, and its constructor takes a WinTestDomainImplementation, which it passes to the GenericProxy base along with the channel and the IWinControl. The sibling proxies follow the same pattern: DataWindowObjectTextProxy, PBListViewProxy, EditMaskProxy, and the generic, radio-button and check-box DataWindowObject proxies. The DataWindowItem file is further off, still using Privaro namespaces and Privaro type-name strings in Type.GetType. I switch the using directive and the parameter type to the Pdf equivalents. I am not adding an adapter, because a shim would leave two domain types in play. While I'm in here I also change Object to the object keyword, which has no effect on behaviour. GetProperty(PropertyNames.PROPERTY_NAME) now resolves PropertyNames from Domain.Pdf, so I still need to check that Pdf defines PROPERTY_NAME and the other names the proxies use.

There are other files to update as well. The proxy factory or whatever constructs these proxies presumably has to pass a PdfTestDomainImplementation, and the base classes GenericProxy, ListViewProxy and EditProxy have to accept it, so they probably move to Pdf too. The Type.GetType strings in DataWindowItem must match the real namespace, or reflection will quietly return null. A test should build each proxy with a Pdf domain and confirm that, when the freeform option is on, the name property comes back as a string or null.